On the level selection screen, a level the player has never completed (score stored as -1) shows three stars, as if it had been solved perfectly. Unplayed levels should show no stars, matching how levels are judged elsewhere, so players can see their real progress.

In showstars, the thresholds are derived from bestScore: min is the solution itself, moyen is min plus half of min, and bon is twice min. The first branch checks only score <= min, and an unscored level holds -1. Since -1 is always at or below min, a never-finished level falls into the three-star branch. The existing comment even says that -1 is not excluded here, unlike in LevelAdmin.

The smallest fix is to add score > -1 to the three-star condition and rewrite the comment to say -1 gives no stars. This matches LevelAdmin's thresholds instead of remapping -1 before the call. I still need to check that the later branches for two and one stars compare against upper bounds that -1 could also satisfy. If they do, the same guard must go there too. A test should pin down that score -1 lights no stars, and that a score equal to bestScore still lights three.